When a handler in a command's window throws during a test run, the exception reaches the WinForms message loop, which only prints it, and the test still passes. Such failures should fail the run, so that tests catch these broken handlers.

Today the test host starts its timers, calls Command.Execute, and afterwards closes any leftover forms. When something like a button click or a load handler throws inside the command's window, the exception goes to the message loop. The loop only prints it, so Execute returns normally and the test goes on as if nothing happened. One case is the STK sun-load window, which kept running after Close on a bad report. Another is a report holding only one flux source, where the code looked up chart series that did not exist.

I'll subscribe to Application.ThreadException for the span of the run and keep the first exception seen. I'll rethrow it after Execute returns, wrapped in a TargetInvocationException so the original stays as the inner exception. The unsubscribe goes in the finally block so a handler never outlives its run. This is better than setting UnhandledExceptionMode, because that is a global setting that probably can't change once windows exist. Tests should pin down that the single-source report charts without error and that a missing time column gives only the ERR-06 message.